Calls to the ledws web service fail whenever a string parameter holds XML-special characters. A password such as "yeni&<456>", for example, breaks the request body, so the user can neither change to it nor log in with it. Parameters passed as short, byte, float or decimal are also not handled the way int and double values are. All of these should reach the service correctly.

ADDPARAMETER appends each parameter to ledws.SVC_XML as an element named after PARAMETERNAME. For strings it drops VALUE.ToString() straight between the tags. Any "&" or "<" in the value therefore produces malformed XML, which is why a password containing them cannot be saved or used to log in. I'll run the string through System.Security.SecurityElement.Escape. It is already in the framework, it handles exactly the XML-special characters, and it keeps the string-concatenation style the method already uses. Rewriting the method around an XmlWriter would mean restructuring how SVC_XML is built.

The numeric branches only match Int32/int, Int64 and double/Double. I'll add Int16 and byte to the integer branch. I'll add float and decimal to the floating branch, which already replaces "," with "." so the decimal separator stays culture-independent. Those types currently fall through to whatever comes after these checks, which I still need to look at. Tests should cover two things. A password with "&" and "<>" must be set and then used to log in. A route-day list requested with the vehicle id passed as a short must return the same number of rows as the UI shows.